The detangling of guard paths loses information when guards are added after A and C have already been computed. Once a rebuild moves a positive into A, that positive is gone from its guard. If a guard added later makes it a negative somewhere, it should be in C and stay on its original guard, but it has already disappeared. Re-adding a guard identical to one added earlier is also not recognised as a duplicate once the stored copy has been rewritten. The results should be the same no matter how adds and rebuilds are interleaved.

Right now the rebuild works from the current Guards set and rewrites each guard in place. It computes C as the union of all negatives, then assigns g.Pos to only the positives that are in C, and everything else goes into A. That is a lossy, one-way step. Take [x|a]: after a rebuild it is stored as [|a] with A={x}. If [|x] is added next, the following rebuild puts x into C, but no guard holds x as a positive any more, so the first guard never becomes [x|a] again. The duplicate check in Add has the same problem. It tests Guards.Contains(g) against the rewritten guards, so adding [x|a] a second time is not seen as a duplicate. Changing Pos on an object that is already stored in a set is also risky if GuardParam equality or hashing depends on Pos.

My fix keeps a second set, AddedGuards, that stores every guard exactly as it was added, and treats Guards as derived data. The rebuild computes C and A from AddedGuards. It then replaces Guards with a new set made of fresh GuardParam objects, each holding the filtered positives and the original Neg, so the added guards are never changed. Add checks for duplicates against AddedGuards and inserts into both sets, so until the next rebuild Guards still holds the raw guard. I could instead try to undo the filtering by putting A's elements back into the guards, but I would not know which guard each element came from. Keeping the originals is simpler and exact.

The cleanup that drops empty {[],[]} atoms now works on the freshly built Guards, which is fine because they are derived. Collapsed guards can also merge into one entry when they become equal, so Count can still fall, as the summary comment says. The new guards share the g.Neg list with the originals. That is acceptable as long as nothing changes Neg later, but it is worth checking. The constructor has to create the new set.

A test should add [x|a], trigger a rebuild, add [|x], and rebuild again. It should then check that x is in C and not in A and that the first guard still contains x as a positive. Another test should add the same guard before and after a rebuild and check that AccValid is not reset and that the guard is not duplicated.